The window identifiers are being renamed project-wide from the old names (WND_EQUSOUL, MALL, and others) to the new e-prefixed scheme. The soul-equipment window still uses the old names for registering itself, for opening the mall on the soul-shop tab, and for working out which tab was picked. It needs to use the new names so it keeps building and behaving the same.

EquSoulUI refers to EnWndID in four places. OnInitUIData registers the window as WND_EQUSOUL. The mall-jump handler calls OnClose, then ShowWndUI(EnWndID.MALL), then sends WND_MSG_MALL_SHOW_TYPE with 4. The tab handler gets a page index by subtracting (int)WND_EQUSOUL from ID and compares the result against FunIndex.SoulPack. The other files are being moved to names like eMall_Main and eEquSoul, so this file has to follow: eEquSoul for the window, eMall_Main for the mall. WND_MSG_MALL_SHOW_TYPE keeps its name, and MallUI now handles that message, so that call stays as it is.

The index subtraction is the fragile spot. It assumes the tab IDs come after the base window ID in the same order, with SoulPack at the matching offset. If the new enum puts eEquSoul somewhere else, or changes the order of the tab IDs, the subtraction will pick the wrong page, and that still needs a check. Only the constant inside the subtraction changes. A test should open each tab and confirm the right page comes up, and check that the mall jump opens eMall_Main on the type-4 tab.